The structural equality, hashing and comparison members of TestHarness, TestSource and Module are full of casts that do nothing, such as (Int32) around values that are already int, (Boolean) around bool results, and ((Int32)(-1)) instead of plain -1. They make these already dense methods harder to read and review, and they hide the actual hash-combining and equality logic. I want that noise gone so the code reads like ordinary C#. Hash values, equality results and comparison results must stay exactly the same, because other code and tests rely on them.

These three types carry hand-written structural comparison, equality and hashing in an F#-compatible style. CompareTo(object) forwards to the typed CompareTo and wraps the result in (Int32). The comparer overload returns ((Int32)(-1)) when this is null and the other object is non-null. GetHashCode(IEqualityComparer) folds each field with hash = -1640531527 + fieldHash + (hash << 6) + (hash >> 2) and wraps every step in (Int32). GetHashCode() wraps the comparer call in (Int32). Equals, in both the comparer and plain forms, wraps bool-returning calls in (Boolean), and that includes the GenericEqualityERIntrinsic checks on the pragma and declaration lists.

All of these casts are identity conversions. Every operand of the hash expression is already an int: the literal, the field GetHashCode results, the shifts, and the ternary (InterfaceFlag ? 1 : 0). The sum is therefore already int, and casting int to Int32 changes nothing. The same holds for -1 and for the bool results of Equals and GenericEqualityERIntrinsic, which I expect to return bool given that they are cast to Boolean and used as if conditions. Removing the casts cannot change the compiled behaviour. The only purpose is readability.

I also want to be sure about overflow semantics. The comment says the arithmetic is unchecked and wraps. Removing an identity cast does not introduce a checked context. A cast to Int32 on an int expression would not have made anything unchecked in the first place, since only the unchecked keyword or the project setting does that. Whatever the project's checked setting is, it applies the same way before and after this change. I still need to look at the project settings to be sure the existing comment holds. That is not something this cleanup affects, so I keep the comments as they are. The worked examples in them still describe the code exactly: a prior hash of 8 contributes 512 + 2, and an interface module starts from -1640531527 + 1.

I considered going further. I could replace the hash fold with HashCode.Combine, or use pattern matching in the Equals overloads. Either would change the hash values or the shape of the logic, and the goal is byte-for-byte identical results. Hash values may be persisted or compared against expected values somewhere. So I keep the same expression structure, the same parenthesisation, and the same field order: Position, Scope, Pragmas, Name for TestHarness, and SourceSpan, DataIdentifier, SourcePragmas, SourceId for TestSource. I also leave the remaining casts of obj to TestHarness, TestSource and Module in place, because those are real reference conversions and not no-ops.

The edge cases are the null paths in CompareTo, which must still return 0 when both sides are null and -1 when only this is null. Module's equality compares the declaration list before the interface flag, and that order must stay as it is. The change is limited to this file. Nothing outside depends on the cast syntax, so no callers need updating.

A test should pin down concrete hash values for a few fixed instances of each type. That includes a Module with InterfaceFlag true and false, and inputs large enough to make the shifts wrap. It should also confirm that equal instances hash equally, that Equals(object) and Equals(object, comparer) agree with the typed overloads, and that comparing against null yields the same sign as before. Ideally those expected values are captured before the edit and asserted after it.